A log monitor cannot reliably attach to a running BimManager. The app only writes its log pipe name to the shared bim-pipe.txt file after a monitor has already sent a command, so a monitor has no way to find the app first. The command pipe and the outgoing log pipe share one name and each allows just one instance, so they get in each other's way. Log entries are never passed to the monitor, and each send would stall for over a second. A monitor should be able to find the app from startup and receive every log entry promptly.

Right now `LogCommandReceiver` saves the pipe name through `PipeNameRegistry.Save` only after it reads "TryConnectAndSend", and it reads that command over the very pipe whose name is not yet published. Its command pipe is an In server with a limit of 1 instance, under the same `LogPipeName` that `LogMonitor` uses for its outgoing Out server, which is also limited to 1. `SendToMonitor` opens a new client connection for each message, waits up to 2 seconds to connect, and sleeps for one second after every write. Nothing in the logging path calls it, and app startup never begins listening.

I'll move the save into `StartListeningForCommands` so the name is on disk the moment listening begins. I'll make both servers InOut with two allowed instances, so the outgoing pipe can open while the command pipe is connected. `SendToMonitor` will write to the `_writer` that the outgoing server already creates once a client connects, with no client-per-message setup and no sleep. The early return on `!MonitorIsActive` stays. In the app's `OnStartup` I'll start the receiver before the login window. The log helper will hand each built entry to `SendToMonitor` as well. Whether `_writer` can still be null while the monitor is marked active needs a look. The surrounding catch probably covers that case.

The old test folded a direct `PipeNameRegistry.Save` call into the helpers test. I'll split it out into a test that starts the receiver, checks that bim-pipe.txt holds `LogPipeName`, and checks that a client can connect within 5000 ms. It calls `Stop` in a finally block so it does not leave a listener running.